Reading N42 files on a machine whose locale uses a comma as the decimal separator misreads GrossCountMeasurement's WindowStart and WindowEnd attributes. Those values are written with periods in the XML, so they should parse the same way regardless of the host culture.

Right now the reader calls double.TryParse on the WindowStart and WindowEnd attributes with no format provider. That means the current thread culture applies. On a German or French system a value like "50.5" fails to parse, or the period is read as a group separator and gives a wrong number. The window is then left unset or wrong, and nothing reports it. N42 XML always uses the invariant format, so the fix is to pass CultureInfo.InvariantCulture along with NumberStyles.Float. NumberStyles.Float allows a leading sign, a decimal point and an exponent but no thousands separators, which fits XML numeric text. XmlConvert.ToDouble would also work, but it throws on bad input. Keeping TryParse preserves the current behaviour of quietly skipping a missing or malformed attribute. A null from GetAttribute still just returns false.

Other numeric parsing in this file, and probably in sibling readers, likely needs the same treatment, and I should check that. A test should set CurrentCulture to a comma-decimal culture, read an element with WindowStart="1.5", and assert the value is 1.5.